Opening a recording whose extension is upper or mixed case, such as ".ERFX" or ".Img", fails with a "not supported" error, even though the file is in a valid format. Files should open by extension regardless of case, because recordings often arrive from systems that write extensions in uppercase.

Right now the factory takes the extension from Path.GetExtension and compares it against ".erfx", ".imgx", ".erf" and ".img" using StringComparison.InvariantCulture. That comparison is case-sensitive, so "DATA.ERF" drops through every branch and reaches the NotSupportedException. The reader choice should depend on the format, not on how the extension is cased. The smallest fix is to switch each comparison to InvariantCultureIgnoreCase. I could lowercase the extension once up front instead, but the existing Equals calls already take a comparison argument, so changing that argument keeps the code's current shape. OrdinalIgnoreCase would also work for these ASCII literals. An extensionless path gives an empty string, which matches no branch and still throws, as it does today.

Other places that filter or recognise these extensions, such as file dialogs or format checks, probably have the same case-sensitivity and need a look. A test should check that ".ERFX", ".Imgx", ".ERF" and ".IMG" each pick the same reader type as their lowercase versions, and that an unknown extension still throws NotSupportedException.